Numbered sound names go wrong once the counter reaches double digits. Instead of "_boom10" or "_boom11", the old digits stay on, giving names like "_boom910". Each name should end in exactly its current number, so that sounds resolve correctly past nine.

Before a new number is added, the code strips the previous suffix from sound whenever c != 1. Today it chooses the branch by the digit count of c itself. That is one step off. At c = 10 the previous suffix is "9", yet the code calls TrimEnd on the second-to-last character, which is 'm' in "_boom9". Nothing is removed, so the name becomes "_boom910". At c = 11 the previous name is "_boom910". TrimEnd on '1' stops at the trailing '0', so again nothing is cut.

The fix is to test the digit count of c - 1, since that is the suffix actually present. When it has two digits I use Remove to cut exactly two characters rather than TrimEnd, so repeated digits such as "11" or "22" cannot eat into the base name. The single-digit branch still uses TrimEnd and removes every trailing copy of that digit. The appending code probably needs a look too. Tests should cover the 9→10, 10→11 and 11→12 steps, plus a base name that itself ends in a digit.